On Foundation Fieldbus H1 devices, five-byte process values show up the wrong way round in the fieldbus parameter views. The status field shows the number, and the value field shows the status. It should be the other way. FF delivers these values as "value,status", the reverse of the other buses. They should be split the way the process menu already reads them.

Today, in two places in this file, a size-5 parameter's reply is split on commas. The code takes the first field as item.Status and the second, when there is one, as the value, rounded to the per-variable decimals. An empty reply shows "----". That order is right for "status,value". FF H1 sends "value,status", so on FF the two end up in each other's places. The fix I want is to reverse the split list when fieldbusType is FOUNDATION_H1, just before indexing. Then the existing first-is-status, second-is-value logic and the rounding stay as they are. This is simpler than writing a separate FF branch. The related file that builds dynamic size-5 values gets the same reversal.

One edge case: a one-field reply on FF, once reversed, is still assigned to Status. That matches what other buses do today. A test should feed "12.345,0x80" on FF and check that Status and the rounded value come out right. It should also check that non-FF parsing is unchanged and that an empty reply still gives "----".